The sampling routine in the BMT class stores its result in a local named `dwnormal`. The name is unclear and misleading, and the expressions wrap `u` and `v` in needless parentheses. Rename the variable to say what it holds and tidy the expression so it reads clearly, with behaviour left exactly as it is.

The method picks candidate points and rejects those outside the unit disc or at the origin, as its comment says. For an accepted point it computes `multiply` from `s` and builds a Vector2 from `u * multiply` and `v * multiply`, each clamped to the range -1 to 1. If every try fails it returns the zero vector it started with. The local holding that value is called `dwnormal`, and it is unclear what that refers to. The value is just the clamped random sample this method produces, so `sample` is the honest name. I also drop the parentheses around `u` and `v`, since they change nothing.

This is a rename inside a single method, and the local is not visible anywhere else, so no other code needs to change. The arithmetic, the clamping and the zero fallback all stay the same. A test could pin down that outputs stay within -1 and 1 on both axes and that exhausting all retries still returns Vector2.zero. Those checks should pass both before and after the rename.